In the tournament panel, each prize row still shows a player-name field, even though a prize row should show only the rank and the prize. The prize rows also do not sit inside the prize panel. Prize rows should show rank and prize only and appear within the prize panel, so the tournament prize list reads correctly.

The setup code already prepares the tournament panel. It adds AlphaHelper to every TournamentUserItem, hides coinsMegaEffect, and then shows the panel only when GameManagerStatics.tournamentId is non-empty. The prize row template, tw.prizeItem, probably comes from the same user-item layout, so it carries a nameText object that has no meaning for a prize. The prize list container, tw.prizeItems, is not placed under tw.prizeObject. As a result the rows are not positioned or shown together with the prize panel.

I remove the name field outright with DestroyImmediate and do not just deactivate it. That way it cannot be switched back on by code that toggles children, and layout groups will not reserve space for it. It must happen now, before any row is cloned from the template. I probably also need to check that nothing later writes to prizeItem.nameText. Next I move prizeItems under prizeObject, and the template under prizeItems, passing worldPositionStays false so they take local layout. A test should confirm that prize rows have no name child and sit under the prize panel.